The surface form has two small faults. The "copy spouse to emergency contact" action fills the emergency contact's Relationship box with the misspelled "Spouce", so that typo ends up in saved patient records. Separately, the downloaded PRINORA profile PDF is named with a 12-hour, minute-level timestamp, so two downloads for the same item can get the same file name and the later one silently overwrites the earlier. The relationship should read "Spouse", and every download should keep its own file.

In the copy-spouse case the code moves the spouse's mobile and telephone numbers into the emergency contact fields, then writes the literal "Spouce" into PatientInformation_EmergencyContact_Relationship. That is just a typo, and I only need to correct the string to "Spouse". Records already saved with "Spouce" stay as they are. Whether anything elsewhere compares against the old spelling still needs a look.

In the report download, the file name is "PRINORA_" plus SurfaceAppItemId plus DateTime.Now formatted as "yyyy-MM-dd-hh-mm". The existing comment already explains the flaw. "hh" is a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 on the same day both give "02-05". The stamp also stops at minutes, so two downloads within one minute collide as well. I can see two ways to fix it. One is to add "tt" and keep minutes, but that still leaves same-minute clashes. The other is a 24-hour "HH" stamp extended to seconds, "yyyy-MM-dd-HH-mm-ss". That removes the AM/PM ambiguity and narrows clashes to downloads within the same second, and it keeps the names sortable. I'll take that and rewrite the comment to match. A GUID would make collisions impossible but would lose the readable time, which seems more than this needs. I'm not changing the folder validation or MapPath handling that come after it.

A test should check two things. The copy action should set Relationship to exactly "Spouse". The generated file name should match the "PRINORA_{id}_yyyy-MM-dd-HH-mm-ss.pdf" pattern. It should also show that 02:05 and 14:05 on the same date produce different names, and that two downloads seconds apart produce different names.